When the loadcase selection in the beam editor moves to "no loadcase" (index 0), the editor still looks up that index's loads to decide which load to select. It should simply select no load, so the editor does not fail or highlight a load that does not belong to any selected loadcase.

After storing NewSelectedLoadcaseIndex as the edit's SelectedLoadcaseIndex, the code sets SelectedLoadIndex to 1 if BeamLoadcases at that index has any Loading, and to 0 otherwise. The comment says load index 1 is the first load and 0 means none. Loadcase indices probably follow the same 1-based scheme, with 0 meaning no loadcase. In that case, indexing BeamLoadcases with 0 either reads an unrelated loadcase's loads or fails, depending on how the collection's indexer treats 0. That still needs a check.

The smallest fix is to add NewSelectedLoadcaseIndex > 0 ahead of the count test inside the same conditional. The short-circuit then skips the lookup entirely, and SelectedLoadIndex falls back to 0. Nothing else in the handler changes, and RefreshDisplay still runs afterwards. A test should deselect the loadcase, or land on index 0 some other way, while loadcases with loads exist. It should then assert that no exception occurs and that SelectedLoadIndex is 0.